The new UI tests cannot drive the Form_Set_Source dialog. They need its tab control and its OK button to see which page is showing and to confirm a choice, and today neither can be reached from outside the class, even by a form derived from it.

Form_Set_Source declares tc_Import_Export and bt_OK as private, like its other controls. The test helpers find controls with owner.GetType().GetField(name, NonPublic | Public | Instance). That lookup probably misses private fields declared on a base class, so if a test holds a subclass of this dialog, the fields come back null. Neither the tab pages nor the OK handler can then be reached, even though the equivalent lookups on the other forms work. Whether such a subclass exists still needs a look.

I could make the helpers walk up BaseType, or add public accessors. Both are broader than needed. Changing just these two fields to protected keeps them off the public surface and lets derived forms and reflection on derived types reach them. The designer's InitializeComponent code still compiles unchanged, and the remaining controls stay private. A test should check that both fields resolve through GetType() and that clicking bt_OK completes the selection.